The service-area result wrapper still points its native imports at the interop helper's library name through the old all-caps constant. The helper is moving to a .NET-style member name for the native library, and the other service-area wrappers are being updated with it. This class needs to follow, so the wrappers build and use one consistent reference to the native library. Behaviour must stay the same: the same library, the same exported entry points and the same call signatures for destroy, facilities, messages, barriers and the per-facility result polygons and polylines.

Right now CoreServiceAreaResult declares eight P/Invoke methods, each marked with DllImport(Interop.DLL_NAME, ExactSpelling = true). These are destroy, getFacilities, getMessages, the three barrier getters, and getResultPolygons and getResultPolylines, which take an int facilityIndex. Every one of them passes an IntPtr* outErrorHandle. The sibling wrappers, CoreServiceAreaPolygon and CoreServiceAreaPolyline, are switching to Interop.Dll. If this class keeps DLL_NAME, it will probably stop compiling once the old name is gone, or at best it leaves two spellings for the same thing.

The fix is to point each attribute at Interop.Dll and leave everything else alone. ExactSpelling, return types, parameter lists and method names all stay as they are, so the entry-point names do not change. Some other generated wrappers hardcode the literal "RuntimeCoreNet200_8_2.dll" in their attributes. I do not want to copy that here, because the whole point of the helper member is that the library name lives in one place. I also do not want to keep DLL_NAME alive as an alias, since that just carries the inconsistency forward. One constraint matters: an attribute argument must be a compile-time constant, so Interop.Dll has to be a const string and not a static readonly field or a property. I need to confirm that on the helper.

The same sweep also renames the CheckError argument from throwOnError to throwOnFailure in other wrappers. This class's method bodies probably call CheckError as well, so they need a look and may need the same update. For tests, a clean build is the first gate. Beyond that, a reflection check that every DllImportAttribute in the generated wrappers resolves to the same library value would catch any stragglers. A smoke call through getFacilities or getResultPolygons would confirm that the entry points still bind at runtime.